On Linux, revealing a folder or opening a file through the native file API breaks when the path contains characters such as '%', '#' or spaces, for example "50% off #2" or "my notes #2.txt". GTK gets a malformed URI and opens the wrong location or nothing at all. Any valid path should reach the file manager or the default application intact.

Right now both the reveal-location method and OpenFile build the URI by prefixing "file://" to the path. The first one does not even make the path absolute. Nothing is escaped, so Gtk.ShowUri reads a '#' as the start of a fragment and a '%' as the start of a percent-escape, and the path falls apart. I could escape by hand, but that is easy to get wrong. Passing Path.GetFullPath(path) to new Uri and taking AbsoluteUri gives a properly escaped file URI for an absolute path and also fixes the missing absolutization in the first method. I need to check how Uri treats '%' and '#' in local paths on the runtime we target, since that is exactly what the new tests exercise.

In the same file I'm adding a binding for g_slist_free. The file-chooser callback elsewhere never frees the GSList it gets back, or the strings it points to. It should free each element with Gtk.Free and then free the list itself. The tests should reveal a folder named "50% off #2" and open "my notes #2.txt", and check that the exact path reaches the fake desktop.